Several test classes each declare their own accessors for the master page and the current detail page, and they don't agree on how they get them: some cast directly, while others use a conditional cast. The helpers should be defined once in the shared test base so that every scenario gets the same, consistent behaviour.

Right now TarjetaTests, SesionTests and a third test class each define a static Maestra, and two of them also define Detalle. The copies differ. TarjetaTests and the third class hard-cast Application.Current.MainPage to MasterPage, so the getter throws before login. SesionTests uses "as", so it returns null, and its EsperarCuenta depends on that when it polls "Maestra != null". I'll make "as" the single shared form in the Escenario base class, next to Ui and Pantalla, because that keeps the waiting logic working. Detalle stays as it is: it takes the current page of the NavigationPage held in Maestra.Detail. That file needs a using for BrasaRia.Vistas.

After that I'll delete the per-class copies. The Menu and MenuPagina helpers stay where they are but resolve through the inherited Maestra. One thing changes for the classes that used the hard cast. If they read Maestra too early, they now get null and fail on a null reference instead of a cast exception. A test should confirm that Maestra is null before the master page is shown and becomes non-null afterwards.